The contract screens have several behaviours with no automated tests: spreading a contract's value over payment periods and due dates, refusing a sixth contract in demo mode, building a sell contract document from its own template, generating receipts for a contract's payments, and saving a free receipt whose number is already taken. Any of these could regress without anyone noticing, and some involve money amounts, dates and receipt numbering that users rely on. I want tests that drive the real forms the way a user would and check both the messages shown and the rows stored in the database.

The existing contract tests already follow one pattern. They seed rows with AddContract and Execute, open a real form, drive its controls through FindControl, catch message boxes and child dialogs through DialogDriver, and read the database back with Column. The new behaviours should be covered the same way rather than by calling internal methods. Part of what matters is how the forms enforce rules, for example whether a dialog stays open after a refusal.

For payment distribution, the outcome I care about is concrete. Take a contract worth 1000 with monthly intervals and due dates 5 days after each period ends. It should yield three payments of 333, 333 and 334, with the remainder on the last payment. The last due date should be held at 2026-03-31 instead of running past the contract end. I answer the frmPaymentsDistribution dialog through FormAnswer and save with the binder's own commit button, because that is where the rows get written. A second attempt should produce "There are already some payments, you must delete them first". After deleting the three rows, a two-month interval timed before each period begins should produce two payments of 500, due 2025-12-27 and 2026-02-24, and the second should be cut to the contract end. The interval and timing live in outer variables so the same FormAnswer lambda serves both runs. Pressing OK probably has to be deferred with ClickLater so the dialog is fully shown first. I still need to check that helper and CopyTemplate exist in the shared test code, and add them if they don't.

The demo-limit test stays at the level of what a user sees. With five contracts already there, opening the add form should show the message about the five-contract limit, and after filling and committing a contract there must still be exactly five rows. I'm not exploring how that rule is put into effect, only that the outcome holds.

For the sell contract file, the template paths and the contract files folder come from MRConstants. The first build, before the folder exists, should complain "You should specify the contract files path". After I create the directory, the file should appear under a name made from agent, flat and contract number. It should say "Buyer: Agent Beta", show the ownership and the price with its date, and contain no leftover "<" placeholders. Loading both templates checks that the sell contract does not pick up the rent template.

For generating receipts, one of the two existing receipts is paid and one is not. Pressing OK with no bank name should show "Please enter bank name" and leave the dialog open. The second OK should report "Successfully generated 2 receipts". The final rows must show the paid receipt untouched with bill number 1. The unpaid one should be replaced, so payments 2 and 3 get bill numbers 4 and 5 with cheques 100 and 101 from Bank X. Both clicks go in one BeginInvoke because the dialog is modal, and ShowDialog should return OK.

For a free receipt, the payments button should be hidden, and the amount 250.5 should turn into its written text. A bill number already used should give the exact duplicate-number message naming the agent, and the form should not be disposed. Renumbering to 2 should close it and store one paid row with no payment link. I filter that query by Agent1's GUID so the seeded receipt for Agent2 doesn't get in the way.